Two reports are wrong. The party-wise invoice report comes back empty: the invoices for the chosen type and date range are fetched, but no party groups are built from them, so nothing appears. The beam report also misbehaves. "Unloaded" beams never show up, and "On machine" seems to ignore the load-year condition. Users rely on both reports to follow outstanding bills and the state of beams on the floor. The invoice report should list each party's invoices with a total. Each beam report should include exactly the beams its description says it covers.

In the party-wise invoice method, the query joins Party and Invoice, filters by TxnType and the bill-date range, and keeps PG book entries only when they are paid. The rows land in combinedInv and then nothing else happens, so the result list returned to the page stays empty. The fix is to build one InvoiceReport per party in PartyList: add that party's invoices by matching PartyCode against the party's Code, set PartyName, and set Total to the sum of BillAmount. I group by walking PartyList rather than grouping combinedInv directly, because PartyList probably already carries the ordering and names the page expects. Two edge cases follow from that choice. A party with no invoices in the range still gets a group with a zero total. An invoice whose party is missing from PartyList is dropped. The invoices inside each group keep the query's BillDate order.

The beam problem comes from SQLite's comparison rules. strftime('%Y', …) returns text, and the literal 2000 is an integer. Neither side has column affinity, so SQLite compares by storage class, and an INTEGER is always less than TEXT. As a result, "year > 2000" is always true and "year < 2000" is always false. For OnMachine the year check has no effect, and Unloaded can never return a row. Casting the strftime result to INTEGER makes both comparisons numeric. I apply it to both cases rather than comparing against a quoted '2000'. A text comparison would happen to work for four-digit years, but the cast states the intent directly. The Godown case uses its own 1899-12-30 date rule and probably needs a separate look.

Tests should check that the party-wise report returns one group per party, each with the right invoices and a BillAmount total. They should also check that Unloaded returns beams whose load date is before 2000, and that OnMachine excludes them.